When a scripted session is driven through the host's line-by-line commands, the status report after each step is cluttered. Every report repeats the full history of native calls and prints the fuse/chartboost "shown" line even when all its counters are zero. Script lines also cannot carry trailing comments. Reports should list only native calls made since the previous report and omit the all-zero summary, and a trailing " #" comment on a command line should be ignored.

Right now `Execute` only trims the incoming line before pulling the command with `Next`, so anything after a `#` is taken as arguments and breaks or changes the command. I want to cut the line at the first occurrence of " #" and then trim. I require the leading space so a `#` inside a token is left alone. The catch is that a real argument containing " #" would also be cut. I accept that for script lines, but a test should check that a plain line without a comment parses exactly as it does today.

For the report, `List(EngineHost.JavaCalls...)` re-enumerates every call ever recorded, so each report re-prints earlier calls. The listing already has a static counter, `shownEvents`, so I'll add a sibling `shownCalls`. I'll `Skip(shownCalls)` before filtering out `isConnected`, then set `shownCalls` to `JavaCalls.Count`. The skip has to be applied before the `Where`, because the count covers all calls, including the filtered ones. I could clear `JavaCalls` instead, but other code probably still reads that list, so keeping an offset is less invasive. Reading `Count` assumes `JavaCalls` is a list-like collection, which still needs a look.

The fuse line gets a guard: it is printed only if the sum of the four counters is above zero. Tests should cover three things. Two consecutive reports with no new calls should print no native calls the second time. A fresh session should not print the zero-valued fuse line. A command with a " # note" suffix should behave the same as the bare command.